The result codes that `DoApiRestCall` returns in `ApiRestCallCallResult` have German names such as `FehlerfreierAufruf`, `FehlerKeinResultat` and `FehlerSonstige`. The rest of the public surface is in English, and callers, tests and example programs have to compare against these German identifiers. I want the result values in English: `CallDone`, `ErrorNoResult`, `ErrorInvalidOperation`, `ErrorHttpRequest`, `Error`, `ErrorWrongCallMethod` and `ErrorNoData`. Each outcome of a call should map to the same case as before. This makes the library easier to consume, and new tests and examples can be written against clear names.

`DoApiRestCall` sets `callResultData.CallResult` in several places, one per outcome in each of the Get and Post branches and one each for the wrong-method and no-data paths. For Get and for Post, a non-null response copies `ReasonPhrase` and `StatusCode` and sets the value to `FehlerfreierAufruf`. A null response logs "kein Ergebnis erhalten" and sets `FehlerKeinResultat`. Three catch blocks follow, for `InvalidOperationException`, `HttpRequestException` and a general `Exception`, which set `FehlerInvalidOperation`, `FehlerHttpRequest` and `FehlerSonstige`. Any other HTTP method falls to the default branch, which logs the method and sets `FehlerFalscheHttpMethode`. The path with no call data sets `FehlerKeineDaten`.

Nothing about the behaviour is wrong. The problem is the vocabulary: callers have to write `ApiRestCallCallResult.FehlerfreierAufruf` to check for success, while the enum type and the other members they touch are English. I am renaming the members on the enum itself, probably in its own file, and then updating every assignment in this method to match. Each outcome keeps its branch: success maps to `CallDone`, null response to `ErrorNoResult`, the three exceptions to `ErrorInvalidOperation`, `ErrorHttpRequest` and `Error`, the wrong method to `ErrorWrongCallMethod`, and missing data to `ErrorNoData`.

I could keep the German members as obsolete aliases next to the English ones. That would keep old callers compiling, but the enum would then carry duplicate names for the same values and the method would still have to pick one of them. I prefer a clean rename and fixing the callers in the same step. The log messages passed to `WriteLogError` stay German, because they are log text and not API, and changing them would break anyone who greps the logs.

There are a few edge cases. `CallDone` means the call went through and a response came back; it says nothing about HTTP success. A 404 still yields `CallDone`, so callers have to look at `StatusCode` or `IsSuccessStatusCode` as well. The general `Exception` catch gets the bare name `Error`, and it has to stay the last catch so the more specific values still win. If the enum's integer values are stored or compared anywhere, the member order on the enum should stay the same. Anything that prints `CallResult` will now show the English names, and the example program does exactly that.

Beyond the enum, I need to look through the whole solution for remaining uses of the old names. Any other caller, UI code or helper that switches on the result will stop compiling until it is updated. The new example program already compares against `CallDone` for its exit code, so it depends on this rename.

The tests should spin up a local listener and check each path. A Get with a custom header should return `CallDone`, `HttpStatusCode.OK`, the echoed body and the response header. A Post to a path that answers 404 should still return `CallDone` with `IsSuccessStatusCode` false and `NotFound`, and it should write the informational log line. A second test should cover an unsupported method (`ErrorWrongCallMethod`), missing call data (`ErrorNoData`) and an unreachable server. For the unreachable server I expect `ErrorHttpRequest`, though I should confirm which exception actually surfaces there.